When the "Edit Wizard Nodes..." verb is used, the designer is told the node collection is changing only after the nodes have already moved into the editor dialog and back. An undo then captures the wrong state. The change notice should come while the tree still holds its original nodes, so that undo restores them.

Today the verb handler reads the TreeNodeCollection through propDescr. It moves the nodes out into the editor's treeView1, and after the dialog it copies them back with CopyTo, Clear and AddRange. Only then does it call RaiseComponentChanging, just before SetValue and RaiseComponentChanged. An undo unit built from ComponentChanging therefore sees the edited nodes as the "before" state, so undoing the edit does nothing useful. The fix is to raise ComponentChanging right after GetUserControls, before any node leaves the collection. ComponentChanged stays after SetValue. I also dispose the editor form once its tree has been emptied, since nothing disposes it now. The same handler exists in a second designer and needs the identical fix.

The existing wizard test already drives the editor through Application.Idle. I will hook IComponentChangeService.ComponentChanging in it and record the tree node texts at that moment. The test should pin down that the handler sees exactly the original "Start" node. It should also unhook in the finally block so other tests are not affected.